The e-commerce service enum's member names are inconsistent: plurals, a typo ("Catgorias"), and entries misapplied, such as price services tagged as promotion and SEO as "ENVIAR". Each integration service base should identify itself with a consistent, singular, correctly matched service type so logs, configuration and scheduling map cleanly.

Today ServicoPedidoExportacaoBase passes TipoServicoEcommerce.ExportacaoPedido to its base in both constructors. That name is part of a broader mess in the enum. Siblings use plurals like Pedidos, Marcas, Estoques and Imagens, and there is the misspelled Catgorias. ServicoPrecoBase reuses MarcarPromocao, and ServicoSeoBase uses ENVIAR, so two services identify under types that don't describe them. The enum is being normalized to singular, noun-first names: Pedido, Marca, EstoqueProduto, ImagemProduto, Categoria, PrecoProduto, SEO, and PedidoExportacao here. Every base-class constructor has to follow, and for this file that means swapping in PedidoExportacao in both overloads.

The risk is persisted values. If the service type is stored as an int or a string in configuration or logs, renaming or adding members could break lookups. That needs a look before settling on this approach. Keeping the old names as aliases would avoid the risk but would leave the inconsistency in place. Tests should assert that each service base reports the expected TipoServicoEcommerce, especially price and SEO, which now get distinct values.